The proxy contract Inf_clsHISBeInHjalririaNoTransation_Svc still names Ipd.Bed.Svc.dll and a class in jalmeDor.Ipd.Bed.Svc as its backing implementation. The class now lives in Ipd.Patient.Svc, so proxies built from this contract fail to resolve it. The attribute needs to point at the class's current home.

The ComImport attribute on this interface gives the assembly and the full class name as plain strings, and the proxy factory probably uses them to find the implementation at runtime. The compiler never checks them. Today they point to Ipd.Bed.Svc.dll and jalmeDor.Ipd.Bed.Svc.clsHISBeInHjalririaNoTransation_Svc. I believe clsHISBeInHjalririaNoTransation_Svc now sits in the patient service assembly under the jalmeDor.Ipd.Patient.Svc namespace, so that lookup can't work. Other contracts in this namespace are being retargeted the same way, for example Inf_clsPatienInfLogSvc.

I'm changing only the two attribute strings. The interface keeps its namespace and members, so callers don't have to change. Moving the interface itself would break every consumer. The assembly name and the class namespace have to change together, or the lookup still misses. The class keeps its name, though I still need to confirm it exists in Ipd.Patient.Svc under that exact name. A test should create this contract through the proxy factory and call GetUsageType, and I'll check that it resolves without a type-load failure.